The file browser hard-codes backslashes when it appends a trailing separator to directory paths. On non-Windows hosts, entering a directory or creating a new one produces broken paths. Directory navigation and creation should work with the platform's own separator.

Right now OnClickCreateNewDirectory builds the new _path by concatenating directoryName.text with a literal "\\". The directory listing loop does the same thing, appending @"\" to each directoryPath before calling CheckDirectory. Both comments explain that _path is kept separator-terminated. On a host where the separator is '/', a backslash is just an ordinary filename character. So "foo\" names something that isn't the directory, and CheckDirectory or Directory.Exists probably fail, or a folder gets created with a stray backslash in its name.

The fix that keeps the convention intact is to append Path.DirectorySeparatorChar in both places and update the comments. I'll keep the trailing-separator form rather than switch to Path.Combine, because the other helpers depend on it. Any other literal backslash handling elsewhere in the browser, such as trimming or splitting on '\\', still needs a look. A test should drive the browser through its scene, create a directory, and click into a row named after its path. It should then check that the resulting _path ends with the platform separator and that the directory really exists.